A combo box that fills its list when the form loads comes up blank even though it is bound to a field and the current record has a value. The list gets filled, but the record's value never shows in it, so the user sees an empty selection until they move to another record. The combo should show the bound record's value as soon as the form appears.

Today BaseForm.OnLoad tells each registered object to initialize, lowest InitializationPriority first. That is where a combo set to PopulateOnLoad fills its items. Binding happens earlier, as designer code sets BindingField and BusinessObject, and at that point the list is still empty, so the value has nothing to match and the selection stays blank. Nothing pushes the current record back into the controls after they are filled. I want to do that at the form level: once the initialization loop ends, call RefreshBoundControls on each business object in _BusinessObjects. I prefer that to having every combo re-read its own value after populating, because it runs once and covers any control that initialization fills. I still need to check that RefreshBoundControls does not mark the record dirty. A KeyNotFoundException from a missing localization is swallowed inside the loop, so the refresh still runs.

The existing J6 test only counts items, so I will extend it. It will use a real BaseForm whose PrimaryBusinessObject holds a one-row "Shade" table with the value 3. The named PopulateOnLoad combo is bound to "Shade" and uses the ComboShade enumeration. The test keeps the {3, 0, 0} item counts and also asserts that onLoad.SelectedValue is 3 once the form is shown.